In the designer, a WebHierarchicalDataGrid with a child band does not render its child rows. It also stays broken after the missing DataKeyFields is set following a failed first render. The design surface should recover and show the parent rows with the child band filled with sample data.

Two things go wrong. First, when binding throws, the catch block reports the error but leaves _dataBinding set. Probably every later bind on the same control then sees a bind as still in progress and does nothing, so fixing DataKeyFields in the designer has no effect. Clearing the flag in the catch lets the next render bind again. Second, matching child items to the parent's key chain calls currentSourceType.GetProperty(fieldKey) on the item's runtime type. The design-time sample data probably exposes its columns through type descriptors rather than real CLR properties, so that lookup returns null and throws. Reading the value through TypeDescriptor.GetProperties(item)[fieldKey] covers both ordinary objects and descriptor-backed items, and it matches how the ITypedList branch already works.

The test renders once without keys, expects no role="grid" in that output, then sets DataKeyFields to Column1 and renders again. The second render must contain the child container id WebHierarchicalDataGrid1_ctl00_ci_0_Children and exactly 6 * 5 cells holding "abc".